In LeaderboardsEntryUI, both Initialize and InitializeOnError carry an identical copy of the code that re-finds the StatisticTMP label. The copies can drift apart when one is edited and the other is not. Both paths should find the label the same way, with one definition, and show exactly what they show today.

Initialize(int) and InitializeOnError each check whether statisticTMP is null or whether its transform differs from the direct child named "StatisticTMP". If so, each fetches the TextMeshProUGUI from that child. Only the Initialize copy carries the comment explaining the rule. I'm moving the check into one private helper that both methods call before setting text, so the lookup rule and its comment live in one place. I'm keeping the method private, and I'm not changing the condition, because other callers probably depend on the current behavior. A bigger fix, like caching the transform or assigning the label only in Awake, would change when the lookup runs, and I don't want that here.

The edge cases stay as they are. If the child is missing, Find returns null and the lookup fails in the same way as now. Initialize still writes the statistic ID as text. InitializeOnError still writes its placeholder and resets statisticID to an empty string. A test should check that each path fills the label when statisticTMP is unassigned, and when it points at a component that isn't the StatisticTMP child.